The character monitor tests never check what happens when someone asks for a monster id that the game data does not have. They also drive buttons, input fields and toggles straight through their components, so a test can pass even when a control is hidden or disabled and no player could use it. I want the tests to cover the unknown-monster case: the console should report the missing monster in red, and the monster on display should be cleared. I also want every interaction to go only through controls a user can actually see and operate.

The test currently submits a monster id of "1" and checks that a new CharacterMonitorMonsterObject replaces the old one, but it never submits an id that is missing from the data. I plan to add a submit of "999" on the CreateMonsterPanel. After it, I assert three things: the console text is exactly "Monster 999 is Null!", the console color is Color.red, and no CharacterMonitorMonsterObject remains. That last check matters because keeping the earlier monster on screen after a failed lookup would mislead the user.

The helpers Press and Submit, and the toggle lookup, all use GetComponent directly. Calling onClick.Invoke on a Button found that way works even when the button is inactive or not interactable, so these tests cannot tell a usable UI from a broken one. I will route all three through GameRun.Shown<T>, which probably fails the test unless the control is shown and enabled, going by the updated Press summary. I prefer a shared check to separate activeInHierarchy and interactable asserts at each call site because every test that presses a button gets it for free. Whether GameRun.Shown covers InputField and Toggle the way it covers Button still needs a look, since the monitor uses all three.

An edge case to watch is ordering. The 999 submit follows the valid one, so the clearing assertion really proves an existing monster is removed rather than that none was ever created. Press still steps three frames before the asserts run.